The saved user record should show, for each achievement, the level the player is actually working on. Today each kill-achievement column always holds the last level of its group of five, whatever the progress: after finishing the first two kill levels and starting the third, the column still shows the fifth. The other achievement columns are never written once their final level is reached, so they keep a stale lower level. Anything that reads the record (display, upload) therefore shows the wrong level and count. Each column should carry the level in progress, or the fifth once all are done.

In ProcessAchieve the kill block loops i from 1 to 25 and maps each index to column Achieve((i-1)/5+1) with suffix ((i-1)%5+1), writing the count from m_AchieveKill["AchieveKill"+i] plus that suffix. Every pass writes unconditionally, so within each group of five the last write wins and the column always ends as "count.5" with the fifth level's count. That is the cause: the loop has no notion of which level is current.

I want each group to stop at the first level that has not reached 100. I'll keep a flag, reset to true at the start of each group of five (when (i-1)%5 is 0). If the flag is false I skip the write; otherwise I set the flag to whether this level's count, parsed with int.Parse from the stored value, is at least 100, and then write. So the first unfinished level is written and the ones after it are not, and a fully finished group ends on the fifth. I prefer this to rewriting the long chain of per-index branches, because the existing write code stays as it is and only gains a gate. The values are stored as strings, so the parse assumes they are numeric; that probably holds, since the other checks treat them as counts.

The other achievements (Achieve6 through Achieve12, driven by m_AchieveKillSum, m_CoinSum, m_AchieveReLive, m_ToolSum, m_ScoreSum and the two temp-based ones) use an if/else-if ladder. The branch just before the lower-threshold branches, probably the top tier, marks the achievement done and calls UpdateAchieve but never writes the record column, so a player who clears the top tier keeps whatever lower level was last stored. In each of those branches I'll set the column to the current value with ".5", matching the suffix the lower branches use for their levels. The temp-based ones write temp rather than a named sum; that value is already the one the branch tests.

A test should pin down the kill case concretely: with AchieveKill1 and AchieveKill2 at "100" and AchieveKill3 at "5", Achieve1 must read "5.3", and Achieve2, whose first level is untouched, must read "0.1", which shows that a group starts fresh and stops at its first level rather than running to the fifth. Covering the top-tier writes for the other columns would be worth a further test, but the kill gating is the behaviour most likely to regress.